The ObjectState enum carries alias members — Loaded, Modified, UnChanged, NeedsReload — that duplicate Unchanged, Changed and NeedReload, and the result enum has Success/Error duplicating Succeed/UnknownFailure. The aliases make state checks read inconsistently. Drop them and have every caller use the single canonical names.

Right now ObjectState declares Loaded = Unchanged, Modified = Changed, NeedsReload = NeedReload and UnChanged = Unchanged. Each pair shares a value, so comparisons like recieverState == ObjectState.Modified behave the same as comparisons against Changed. Nothing is broken functionally. The trouble is that one state goes by two or three names, and this class mixes UnChanged and Modified while other places use Unchanged next to Modified in the same if statement. That makes the code harder to grep and to reason about. I want one name per value, so I'm removing the aliases instead of marking them obsolete. Removal makes the compiler point out every remaining use.

In this class, the restore-from-archive path sets Unchanged after UpdateInstruction, and the receiver loop checks for Changed and resets it to Unchanged. Other files get the same renames, including MailRule, the rule view, RejectChanges, and the Success/Error members of the result enum. Callers of NeedsReload, Success and Error still need to be checked across the project. The values don't change, so tests only need to confirm that the build compiles and that existing state-transition behaviour stays as it is.